This entity doesn't fit the current Entity base class. It assigns its hexagon outline to a collision field under a name other than the one Entity declares (CollisionMap). Its health and damage use float while the rest of the engine works in double. It should build and take damage with the engine's usual double values.

Right now Init sets the six-point hexagon on CollisionShape, but Entity declares the protected Vector[] as CollisionMap. The other entities that set their outlines in Init need the same rename, so this is part of a sweep, not a one-off. Separately, Health, the HP property and Damage's Amount are float. Everything around them (Vector, Make's angles, Elasticity) is double. That mix probably forces casts or narrowing at whatever code calls Damage. Rather than cast at each call site, I'm switching all three to double so the type is consistent end to end. Anything that implements or overrides a matching Damage signature still needs a look.

Behaviour should stay the same. Health isn't clamped and can go negative, and destruction happens at zero or below. I'll drop "is a float" from the Damage comment. A test should check that fractional damage subtracts exactly, that hitting exactly zero destroys the entity, and that collisions still use the hexagon.